Every time a player enters a cheat, whether setting a DBZ_VAR_ variable or running a command like DBZ_ACC_RNDNUM, a "Cheat: Player …" entry is written to the log. Cheat use should no longer show up in the log, while the cheats themselves keep working as before.

The cheat handler in Module1 has two paths. When the answer box splits into a DBZ_VAR_ name and an integer, it calls log(true, …) with the player id, variable name and value, then switches on the suffix after the first eight characters and returns true. Otherwise it logs the player id and the raw AnswerBox text before switching on the command. Those two log calls are the only places cheats reach the log, so I just drop both. I leave the switch bodies, the TryParse guard and the return values alone, so each cheat has the same effect. Redacting the text or adding a flag would still leave some trace and add a setting nobody asked for.

The System.Linq import appears unused here, so I remove it while touching the file. Nothing else should need to change. A test should enter a variable cheat and a command cheat, then check that the variable or game state still changes and that no "Cheat:" line is logged.